The radio quest on Island_1 is only a walk-in: the player reaches a zone by the mast and the quest is done. Island_1 has the third-person player, so this quest is the natural place for the heavy-load carrying: the player takes the radio operator's spare battery in his bags, moves slowly with the unarmed stand, and sees the battery set at the mast. Today that carrying is tied to Island_2's bridge quest, whose player is first-person. The radio quest should become a carry quest and the bridge should keep its charges in the inventory.

Right now `Register` builds Island_1_Radio with `Reach`. That makes a trigger box at (32, 0, -20) with reward 150, and walking into it finishes the quest. The carrying machinery is wired only for Island_2. When the level is Island_2 and the player has a `TPSAnimation`, `Bags` adds an empty weapon slot, an extra TPS animation entry and a `CarringTheBags` component. `ChargesSpot` places the "PlacedCharges" object at the pillar. Everything in there is hard-coded to the charges: "Demolition charges", "DemolitionCharges", "chargesIcon", "C4". Island_2's player is first-person, so the guard means this code has effectively no player to work on, while Island_1's third-person player gets nothing.

So the problem is where the feature sits, not a fault in how it works. The bridge quest already has the shape I want: a pickup that must be found, then `useQuestGoal` with a goal zone that shows once the item is held, and a `Quest` on that goal with `activateQuest` false. I'll pull that shape out into a general `Carry` that takes the scene, title, reward, quest index, load name, slot name, start position, goal name and goal position. `Bridge` then becomes a call to it plus its intro camera, parented under `quest.gameObject`. `Radio` becomes a call too: the battery at (26, 0, -26), the "MastFoot" goal at (32, 0, -20), reward 150, quest index 1.

The quest index matters. Bridge never set `goal.questIndex`. It is quest 0, so the default probably happened to work, but the radio is quest 1, so `Carry` has to set the index explicitly. The pickup creation also appears twice, once for the quest's item and once for the prefab `CarringTheBags` drops on death. I'll share a small `Load` helper so both always agree on name, slot and message. `Bags` gets the load and slot as parameters, and the spot builder gets the load. The icon texture becomes load + "Icon", so a texture named RadioBatteryIcon has to exist; I still need to check that. The placed object and its material are named after the load. `Bags` returns the component so the level setup can pass `bagsWeaponIndex` to the spot.

In the level setup I'll drop the `TPSAnimation` guard. Island_1 calls `Bags` and `LoadSpot` for the radio battery, and Island_2 only adds the pilot. This relies on Island_1's player always being the third-person one, because `Bags` reads `tpsAnims` directly. A comment should say so, and the Island_1 player setup is worth checking. The spot stays on layer 2 and still needs the bags weapon to be in hand before it shows the load.

The radio root no longer gets the ignore-raycast layer that `Reach` set. Its trigger is now the goal zone from `Zone`, the same one the bridge used. `Reach` has no other callers in this file. If nothing else uses it, it can go.

Tests have to change as well. Anything that used to walk straight to the mast must first pick up the battery at (26, -26); the world test's walk needs that detour. The level-flow test should pin down the whole sequence. At (26, -20) the quest is Activated. At the battery the "Radio battery found" text shows, the state reaches Completed, and MastFoot turns active. After moving a little, the current weapon is the last slot, LeftBag hangs under LeftHand, and forward speed is 1.5. At the mast the quest is Done, PlacedRadioBattery is active, and the level score reads 250.